When the exam runs out of time, the "Time's Up!" box appears, but the countdown keeps ticking below zero behind it until the user dismisses it. Also, option buttons collapsed by the question shown at window load stay hidden once the exam starts. Time-out should cleanly end the exam, and every option should be visible at the start.

In the timer tick handler, when `time` reaches 0, the code calls `MaterialMessageBox.Show("Finished", "Time`s Up!")` first and only then calls `dispatcherTimer.Stop()`. Because the box is modal, the stop waits until the user closes it. Meanwhile the dispatcher timer keeps firing, so the count runs on below zero. The `time == 0` check probably won't match again after that, but the display keeps changing under the dialog. The fix is to stop the timer before showing the box, then call `GetFinalizeResult()` as before. Guarding the check with `<= 0` instead would only hide the symptom.

In the start-exam path, next to resetting `Previous_Button`, I call `Reset_Buttons()` so that options hidden by the question loaded at window load are shown again. A related change stops the timer when the window closes. A test should check that time-out shows one dialog with a frozen counter, and that all options are visible on the first question.